The service-level test suite for the business view leaves several HTTP endpoints untested. Nothing checks that the frontend-logger accepts logs before sign-in and rejects an empty log, that contacts list seeded users, or that the timeline period totals match the summary. The HTTP diagnostics processing-status field is also unchecked. Group activity exceptions are the biggest gap: nothing shows that an exception set on a group reaches only its members, that duplicates and unknown kinds are refused, and that deleting it ends it. These tests should run against the real started service.

The suite seeds two users, Worker (1302) and Player (1303), and one group, Sales (1310), that contains only Worker. The authentication test checks the unauthorized and forbidden paths and reads users/me. The productivity test feeds Worker activity and asserts a summary of 480 productive and 120 neutral. It also checks processing status through the courier call GetActivitiesProcessingStatus, whose field is spelled "websiteAcitivityRecordsUnprocessedCount". Several endpoints the frontend depends on have no test at all.

For the cheap additions I put each one next to the state it relies on. In the authentication test, before sign-in, the frontend-logger should return Created for a log with a message. It should return BadRequest when jsonLog is null, which confirms it is reachable without a token but still validates input. After users/me, contacts?limit=100 should include "walter". The limit matters because seeded data could otherwise fall on a later page. In the productivity test, timeline/period for the same range should have a unit whose startOfUnit equals Today with activityTime 600. That is the 480 plus 120 already asserted, so the two endpoints are checked against each other. I also want the HTTP diagnostics endpoint diagnostics/raw-activities/processing-status to report zero. Its field is spelled "websiteActivityRecordsUnprocessedCount", correctly, unlike the courier field. The test should use each spelling exactly as that endpoint returns it.

Group exceptions need an application that exists in businessview.Applications. I could feed one through Worker, but that would add time to Worker's day. The summary and the new 600-second timeline assertion could then drift, depending on test order within the collection. So I seed a third user, Chatter (1304), through the existing user insert with "on conflict do nothing". I add a 60-second raw activity for chat.exe through the courier under that user, and wait until the application row appears. I then read its Id with the Count helper. That helper just returns a scalar, so the odd name does no harm. Chatter is not in the group, so none of the exception assertions depend on it.

The scenario posts to user-groups/{Group}/exceptions with the application id and applicationType "Application" and expects Created. The check goes through users/{id}/exceptions, matching on application.id. That tests what a member actually sees, not the group's own list. Worker must have the exception and Player must not. That is the real contract: exceptions reach only the group's members.

The edge cases are posting the same application again, which must be BadRequest, not a second row or a server error. An applicationType of 7, outside the known kinds, must also be BadRequest. It is sent as an integer rather than a string, so whatever enum binding the API uses gets checked either way. Finally, deleting user-groups/{Group}/exceptions/{id}, using the id returned on creation, must give NoContent, and Worker must no longer see the exception. Deleting at the end also leaves the shared database clean for later runs. The second creation is refused, so nothing extra is left behind.

No production code should need to change for this. If any assertion fails, that is a real discrepancy to look into, not a reason to loosen the test. I'd still check that the diagnostics route and the exceptions payload shape (id, applicationType, response items with application.id) match the controllers before relying on them.